Two problems show up across the slot managers, this Galaxy slot among them. First, auto-spin stays switched on after its final counted spin, when it should turn off once the count runs out. Second, the social-point timer shows the wrong remaining time when a saved timer packet belongs to a different social index. It also drops that saved packet, so that other countdown is lost.

In the auto-spin path, each finished spin with no free spins pending decrements nowAutoSpinCnt and calls spin(), but nothing switches auto mode off when the count reaches zero. The UI and state therefore still report auto-spin after the last spin. The fix is to call setAutoSpin(false,0) right after spin() when nowAutoSpinCnt is at or below zero. Using <= rather than == also covers a count that has already gone negative. I make the check after spin() so the last spin still fires.

In the point-time handler, once the incoming packet's index equals nSocialIndex, any non-null pointTimePck is treated as that index's saved countdown, and wTimeForSocial is displayed. pointTimePck is then cleared unconditionally. If the saved packet belongs to another index, that is wrong on both counts. I tighten the check to also require pointTimePck.nSocialIndex to match. For a mismatch I keep the packet and restart the "timerMinus" coroutine instead of nulling it. The other slot managers need the same edits. A test should cover an auto-spin count reaching zero, a matching saved packet, and a mismatched saved packet.